The player_move script has several private identifiers spelled inconsistently with the rest of the shield code. The shield counter is spelled "hundun" while everything else about the shield (ishudun, hudun, closeHuDun, yedHuDun) uses "hudun". The first-spawn walk flag reads "fist" instead of "first". The death-delay coroutine is "yead" while the shield coroutine uses "yed". These names make the script harder to search and read. They should be spelled consistently and correctly, and gameplay behaviour should stay exactly the same.

Right now the shield state is split across names that don't line up. ishudun and the hudun GameObject mark whether the shield is active. A separate int called hundun_count holds how many hits it has left. Activating the shield sets that count to 100, the hit handler decrements it and turns the shield off once it reaches zero or below, and closeHuDun sets it to 1 before calling dead(). Someone searching for "hudun" to find every piece of shield logic misses the counter entirely. The same goes for isfist: it gates the spawn walk in Update, which moves right until x is no longer below -1.5 and then clears the flag. The name reads like a boxing term, not "first". And yead_dead sits beside yedHuDun with a different prefix for the same "yield then do something" idea.

The fix is a pure rename. The fields become hudun_count and isfirst, and the coroutine becomes yed_dead, so every shield identifier shares the hudun stem and both coroutines share the yed prefix. I could go further and rename everything to English, such as shieldCount or IsShieldActive. But that touches public or inspector-facing names like hudun and ishudun, which could break serialized references in scenes. The fields I'm renaming are private and not serialized, and the coroutine is started by method reference rather than by string name, so renaming them carries no serialization risk.

I have to catch every use. hundun_count appears in the shield start coroutine, closeHuDun, the shield-refresh method, and the hit handler's decrement and comparison. isfist appears where it is set true after the one-second wait and in the Update check and reset. yead_dead has its declaration and the one StartCoroutine call in dead(). It's still worth searching the project for any string-based StartCoroutine("yead_dead") or reflection use, though a method reference is what this file uses. If any remained, the compiler would flag the missed references for the fields.

There is no behaviour to change, so a test should just confirm nothing moved. The shield should still absorb hits until the count runs out, closeHuDun should still kill on the next decrement path, the spawn walk should stop at -1.5, and death should still wait 0.5 seconds before game over or sky revival.